Theme activities keep their per-day counters forever. Daily draw counts, join counts, daily scores, bought battles and similar values never go back to zero when a new game day starts, so players run out of daily attempts for good. These counters should start afresh each day like the role's other daily data.

The base Theme class holds shared state such as ShopTimes and EndTime, with IsExpired checking against DateMgr.Game.Now. Nothing on it knows which day its counters belong to. The role's daily reset already calls ResetDaily(today) on Task, CastlePeakInfo and ZoneDanInfo, but it skips role.Themes. So each subclass's daily fields just accumulate. I'll follow the same pattern. Theme gets a persisted Day and a ResetDaily(day) that clears only when the day differs, which makes repeated calls on the same day harmless. It also gets a protected virtual ClearDaily hook with an empty body that each subclass overrides to zero its own fields. I prefer this to a reset switch on theme type inside the role code, because the knowledge of which fields are daily stays with each type.

Some fields hold both daily and lasting meaning. In BossRelayBattle, ProgValue counts today's battles while ProgValue2 is the best damage, so only the former clears. Its doc comment should say which is which. LeftDrawTimes and VipDrawTimes stay as they are. Subclasses of other themes should call base.ClearDaily so the parent's fields clear too. Day must survive serialization, so the role copy path probably needs PlayerComponent.PartSettings to round-trip it consistently. Tests should pin that the same day is a no-op, that a new day clears only the daily fields, and that Day is updated.